The EEG curve display in EEGCurveManager is hard to follow because two private fields have misleading names. `type` actually holds the current reading of whichever headset channel is selected (raw, alpha, beta, attention and so on), and it sits right next to `dataType`, which makes it easy to confuse with a type selector. `seedOfScreen` is not a seed at all: it is the pixels-per-grid-unit factor used to place the curve, ticks and labels. Please give both fields names that say what they hold, keep the comments in step, and leave drawing and data polling behaving exactly as they do now.

Two fields carry most of the meaning in this class. The `UpdataHeadsetData` coroutine switches on `dataType` and copies the chosen channel from `ThinkGearManager.instance.headsetData1` into a double called `type`. That covers raw, zone, the alpha, beta and gamma bands, theta, delta, poorSignalValue, attention, meditation and blink. The raw curve loop then plots `type * 0.1f * seedOfScreen + Screen.height * 0.5f`. `seedOfScreen` is set in `InitLine` to `(200.0f / 153600.0f) * Screen.height`. `Scalevalue` also multiplies every tick, label and the vertical axis by it. On a 768 px screen that is 1.0 px per unit, so a reading of 500 lands level with the 500 tick.

The names get in the way. `type` next to `dataType` reads like a second selector, or like something to do with a C# type, when it is really a sample value. `seedOfScreen` suggests randomness or an initial value. It is really a scale factor, and the existing comment has to explain that it is "pixels per grid unit". I want to rename them to `channelValue` and `scaleOfScreen` so the code says this on its own.

I will not restructure anything. I considered turning the scale into a property computed from `Screen.height` on each use, and I considered folding the 0.1 into it. Both would change when and how the value is evaluated. The current ordering constraint is that `Scalevalue` must run after the scale is set, and it is documented. I want this change to be a pure rename that a reviewer can check mechanically. I also leave `dataType` and the `UpdataHeadsetData` spelling alone. That keeps the scope narrow.

The edge cases are about making sure nothing else shifts. Both fields are declared without an access modifier, so they are private to the class. They are also probably not serialized by Unity, which means no saved inspector data depends on the old names. I will still check the project for any string-based or reflective lookups of these names, and for a prefab or scene that might serialize them. The switch has no `default` case, and its behaviour has to stay as it is: for a `dataType` outside 0–13 the value keeps its last reading, and only the field name changes. The `(float)(channelValue * 0.1f)` cast and arithmetic stay identical. Every use in `Scalevalue` needs the new name: the ±500, ±1000, ±1500 and ±2000 ticks, their labels at the +5 offsets, and the axis at x = 70. If I miss one, the build will fail rather than the behaviour changing quietly.

The comments need the same care. Several of them name `seedOfScreen` or `type`. These are the InitLine explanation, the ordering note before `Scalevalue`, the raw-loop note, the remarks in the meditation and attention loops about not using the screen factor, and the coroutine summary and its out-of-range note. I will update each one to the new name without changing what it claims, so the documentation stays accurate.

For verification, the important thing is that output does not move. I will check that the positions come out the same as before for a fixed `Screen.height`. On a 768 px screen the scale factor should still be 1.0. The 500 tick should still sit 50 px above centre, and its label at +55 units. A raw sample of 500 should still plot at the same height as that tick. Setting `dataType` to each value from 0 to 13 should still select the same headset field, and a value outside that range should leave the last reading in place.